Some local variables in the note window code have meaningless names like `sss`. Readers have to trace each one back to learn what it holds: the note text left after removing a selection, or the dictated text about to be saved. Give them names that say what they hold, with no change in behaviour.

Two methods in this window use a local called `sss`. The first builds the text that seeds `speechStringBuilder`. That is `MyNote.Text` with the current selection removed when `SelectionLength` is above zero, and otherwise the whole text. The method returns early if that text is null or empty, and otherwise appends it. The second method takes `speechStringBuilder.ToString()`, turns the command into `CommandType.Close` when the text is blank or whitespace, and passes it to `SetListenText` inside `UiThreadRunAsync`. In both places the value is simply the note's text, so `noteText` describes it better than `sss`.

The two locals are in separate methods, so sharing one name causes no clash. I keep the lambda capture the same so that `SetListenText` still gets the same string. This is a rename only. The null, empty and whitespace checks, the early return and the close-on-empty logic stay exactly as they are. Existing behaviour tests should pass without any change. The same naming cleanup runs through the utility classes as well.